Submitting a work order uploads each attached image and then sends the list of image server URLs. If the user adds or removes images while an upload is still awaited, the loop and the final URL list can disagree. The request should carry exactly the images present at the moment Submit was pressed, in their list order.

Right now CreateWorkOrderAsync loops directly over imageItems and awaits an upload for each image that has no ServerUrl yet. After the loop it builds the request by selecting ServerUrl from imageItems again. btSumbit is disabled, but that does not stop the user from editing the image list during an await. If imageItems is an observable collection, a change mid-loop may throw on the next iteration. An image added late would reach the request with no ServerUrl, and a removed one would be uploaded for nothing. I will take a snapshot with ToList at the start and use that same snapshot for both the loop and the URL list, so the order still follows the list. Locking the image controls during submit would also work, but it touches more UI than I need to here.

The retry behaviour does not change. Items that already have a ServerUrl are skipped, and since the snapshot holds the same objects, uploads from an earlier attempt are kept. A test should change imageItems during a pending upload and check that the request URLs match the images as they stood at submit, in the same order.